The language and music popup scripts use misleading or meaningless local names. The "LangMenu" rows are called langArrowsArray/langArrow, and elsewhere there are tempArray, tempVal and tempGameObject. That makes the scroll-reset logic hard to follow. Give them descriptive names without changing behaviour.

In LanguageMenuScript, the loop after ButtonEnable gathers every object tagged "LangMenu". For each one it subtracts (LanguageArrowScript.languageIndex - 4) from positionNumber and calls SpriteUpdate. So it undoes the scroll on the popup rows. The array and loop variable are named langArrowsArray and langArrow, but these are menu rows, not arrows. The very next block really does collect "LangArrow" objects into langArrows. Having two "arrow" names side by side for different things is the confusion I want gone.

I'll rename them to langMenuRows and langMenuRow. The sibling scripts get the same pass so the naming is consistent. That covers the same-named loops in LanguageArrowScript that step positionNumber up and down, the identical loop in LanguagePopupMenuScript, the MusMenu loops, and tempGameObject, which becomes overMindInstance. This is a rename, plus inlining tempPosY as transform.position.y. The tag string, the arithmetic and the ordering before the languageIndex reset all stay the same, so a compile and a quick scroll-open-close check should be enough.